The employee picker in dynamic request forms still uses the old local model and loads its list on its own, outside the request service that now backs the forms. It should search employees through the same server-backed request service as the company and department pickers. It should also expose the current selection and show load errors consistently, so forms built from server definitions work end to end.

Right now SelectEmployeeViewModel takes the old Input model. Its Employees collection is declared with no initializer, so the view model never builds it. SelectedEmployee is write-only, and SearchAsync wraps the collection call in the Try() helper to swallow failures. The collection itself loads all members through MicrosoftInfoService.GetMembers in a ContinueWith, bypassing IDynamicRequestService. The rest of the forms are moving to FieldDynamicModel from the shared models and to that service. The company and department pickers are being reworked the same way, so the employee picker has to match. Otherwise the form builder would need two construction paths.

I'll change the primary constructor to take FieldDynamicModel plus IDynamicRequestService and create the collection with new(service). That fixes the uninitialized property, and the service now comes from whoever constructs the field. SelectedEmployee becomes nullable and gets a getter that reads Employees.SelectedItem, so bindings can read the selection back and an empty selection is explicit. I'm dropping Try() because the reworked collection is meant to report its own errors. That needs a check that its SearchAsync really doesn't throw past it. Null search text still becomes an empty string first. The code that creates these field view models must now pass the service, and that still needs a look. Tests should cover a null search reaching the service as empty, the getter reflecting the collection's selection, and a failing service call leaving the view model stable.